Several identifiers read "CELLtings" or "CELL" where "Settings" or "Set" is meant: prompt groups such as Program_CELLtings, View_CELLtings and Mobile_CELLtings, plus security checkboxes and a list-view refresh method. The names should read correctly so the code is searchable and clear.

The ENUM_PROMPT enum lists the 31 prompt groups. Three members have a garbled word: Program_CELLtings, View_CELLtings and Mobile_CELLtings. The same corruption shows up elsewhere. In the security controls it appears as chkSecurity_CELLtings, chkSecurity_CELLDateTime, panSecurity_CELLting and chkSecurity_Wlan_CELLting, while the backing fields are already named Settings and SetDateTime. The form list refresh method is LvwForm_Celltings. It looks like a blanket replacement of "Set" went wrong, so these names neither match their fields nor turn up when searching for "Settings".

I'll rename only the identifiers, without touching any member order. The switch maps each member to a hard-coded select_prompt number (Program_Settings stays 4, View_Settings 14, Mobile_Settings 15), and the comment ties the members to the prompt tree's tags, so the order has to stay as it is. Every use needs updating too: the switch cases, the security load and reset code, the CheckedChanged handlers, and every LvwForm_Settings call. The designer file that declares the controls and wires the event handlers probably needs the same renames, or it won't compile. A build, plus a check that each prompt group still picks the same select_prompt, is enough to confirm nothing shifted.